Monster AI set up from data that leaves some collections unset crashes with null references. This happens when an AI config has no talents, actions, auras, round auras, reactions, modes or preemptive lists, and it fails during setup, listening or preemptive fitting. Missing lists should simply mean "nothing of that kind". There is also a problem on rebirth: talents are re-applied through the mob's instance-act path, which may not take effect while the monster is still hidden. Reborn monsters should get their talents back immediately and resume listening for their modes.

Right now the executor's setup calls ForEach straight on ai.Talents, ai.Actions, ai.Auras, ai.RoundAuras and ai.Reactions. It also calls ai.SortAct() unconditionally. Listen iterates ai.Modes with a plain foreach, and the preemptive step walks ai.PreemptiveActions and ai.PreemptiveAuras. Any of these being null throws, so one sparse AI definition takes the whole mob down. The null guard on ai itself already exists; the inner collections just aren't treated the same way.

I want an absent list to behave exactly like an empty one. The simplest way is null-conditional ForEach at each call site, plus an empty-list fallback for the foreach over Modes. I'll guard SortAct behind an ai.Actions null check, because it probably sorts that list and would fail on null. I still need to look at SortAct to confirm that.

Normalising the lists inside the AI data class would be another option, but deserialization may bypass constructors. Guarding at the consumer covers every way the data can arrive. The same thinking applies to the UI components that now initialise their lists with an empty list so they never hold null.

For Reborn, I drop the early return on ai == null. When ai is null, setup returns before filling talents, and that probably leaves talents and hooks empty, so iterating them is harmless. I should confirm that hooks is initialised when it is declared. Talents now run directly via t.Execute(mob) rather than mob.DoInstanceAct. The reason is that the monster may still be hidden at rebirth, and the instance-act route may not apply then. After that, the hooks are erased and rewritten, as before.

A test should build an AI where each collection is null in turn and check three things: construction succeeds, Listen registers nothing, and the preemptive fit is a no-op. A second test should hide a mob, call Reborn, and assert its talent effects are present immediately with mode hooks re-registered exactly once.